The TC022 reverse-charge rule (TC022_NEPRISUSTVO_PRAVILA_POREZNOG_TRETMANA_ZA_REVERSE_CHARGE) works backwards today. When an invoice has a K-category charge, the rule fails only if the supplier, the tax representative and the customer all carry a VAT CompanyID. An invoice that is missing one of them passes. So fully identified reverse-charge invoices are rejected, and incomplete ones get through. TC022 should require a CompanyID on all three parties, the same way TC024 does. Its doc comment should describe that requirement instead of documenting the inverted behaviour.

The rule returns true when there is no charge whose ChargeIndicator is true and whose TaxCategory has ID K. Otherwise it returns the negation of a conjunction: supplier PartyTaxScheme has a CompanyID, TaxRepresentativeParty has one, and the customer has one. Because of that negation, a K charge with all three IDs fails. Supplying only two of the three passes. The current summary even says this outright, "Supplying two of the three is enough to pass". The TC024 comment says "Unlike TC022" to set its own all-three requirement apart. So the inversion was documented rather than caught.

The fix is to drop the outer negation on the party conjunction and keep the K-charge guard as it is. Each party check is still "Any CompanyID not null == true". A missing TaxRepresentativeParty, a null PartyTaxScheme or an empty PartyTaxScheme list therefore counts as absent and fails the rule. That matches TC024, which says a missing representative fails. I'll rewrite the TC022 summary to point at TC024 and TC025, and change TC024's "Unlike TC022" to "As in TC022". I have only read the TC024 summary, so TC025 still needs a look to confirm it has the same requirement.

The test should build an invoice with a TaxRepresentativeParty carrying a CompanyID and a K AllowanceCharge. It should then assert that no error starting with "[TC02" appears. It should also remove the CompanyID HR10987654321 (probably the supplier's or the customer's) and assert that a "[TC022_" error appears. That covers both directions of the former inversion.